When a lottery card's free-draw cooldown is still running, the card shows "Summon" and nothing else. It never shows how long remains, and it never offers the free draw again when the cooldown ends unless the view is reopened. The card should count the cooldown down each second and switch back to offering the free draw when it reaches zero.

Today `StartCDTime` in `LotteryItemView` has an empty body. The cooldown value that get_info stores on `LotteryModel.Inst` (`coinCDtime` or `stoneCDTime`, depending on the card type) is never used after the first render. The card keeps showing "Summon" until the view is rebuilt. I plan to fill in `StartCDTime` so that, when the rest time is above zero, it registers a one-second repeating `SetTimeout` callback, guarded by `contains` so it is never added twice. Each tick decrements the model's value directly, not a local copy, so the model stays in step with the card. While time remains, the tick writes the formatted time into `desLabel` and `oneCountLabel`. At zero it removes the timer and calls `OnRefesh`, which should show the free-draw text again. `OnDestroy` has to remove the timer as well, or a destroyed card would keep ticking.

The test should use a short cooldown. With 3 seconds, the text is "Summon" first, then after one second it reads "00:00:02 until the next free summon", and after two more seconds it reads "Free today: 3/5". Both the countdown text and the switch back at zero are covered.